The pool setup in the ZigZag game casts the results of Instantiate with "as PathElement" and "as GameObject" when building the path and tree pools. The casts are redundant and clutter the code. The pooling should read cleanly and behave exactly as it does now.

In the pool-building loops, each path element comes from Instantiate(_pathElementPrefab) and is cast with "as PathElement". Each tree comes from Instantiate(_treePrefab) and is cast with "as GameObject". Unity's generic Instantiate returns the same type as the object passed in. So if _pathElementPrefab is declared as PathElement and _treePrefab as GameObject, which the assignments suggest, the casts do nothing except add noise. The "as" form also hides type mismatches: a wrong type would quietly give null instead of a compile error. I'll drop both casts and let the generic overload infer the type.

I should confirm the two field declarations before relying on this. If either is typed as a plain Object, the cast is still needed. Nothing else changes: parenting to transform, Deactivate, and SetActive(false) stay the same. There is no new logic for a test to cover. A quick play check that the pools fill as before is enough.